The user service reports success when it has not succeeded. After an account creation that fails, the app still stores the username and shows the "account created" alert. After a password change that fails, it still saves the new password and shows the "saved" toast. Login can also go on to later checks when no user was loaded. Users should only be told of success, and settings should only change, when the operation actually worked.

The account creation method hides the progress dialog and then writes PhotoProof.Helpers.Settings.UserName and shows the CreatingAccountOk alert every time, even though the `success` value it returns may be false. The password change method does the same: it hides the dialog, writes Settings.Password and shows the SavedNewPassword toast before returning `success`. So a failed server call still changes stored credentials and tells the user it worked. In login, after `await GetCredits()` the code only guards against a null CurrentUser inside the LOCKED check and then carries on.

I'll put the settings writes and the user feedback behind `if (success)` and keep the return value as it is. In account creation, CurrentUser still gets reset to null either way. In login, I'll return false right after GetCredits when CurrentUser is null, so we never go on as if signed in. The existing null check in the LOCKED condition becomes redundant, but I'll leave it. Tests should check that a failed creation or password change leaves the stored username and password unchanged and shows no success message. Whether callers treat a false login as a plain failure still needs a look.